The weapon tests need a scene that behaves like the real level. At the moment, shots that miss every target fly off into empty space because there is nothing far down the range to stop them. The panzer's shell also starts out hidden and already has a speed. It should instead sit visible in the barrel and only start moving once it is fired.

Right now the scene has a 200 by 200 ground collider tagged "Road". Anything aimed past the targets has nothing to hit, so a missed shot may leave no impact and no line endpoint. I plan to add a wide, tall "Buildings" collider, 300 by 60 by 2, centred at z 150, so that stray rays always end on a surface. It needs no tag, because it only has to stop shots, not count as a target. Tests like the reload one, which fire with the soldier deactivated and expect a BulletLine clone, probably depend on this.

The panzer's shell is currently created through Hidden and given BulletSpeed 20 up front. I want it to be a normal, visible child of the hull at the barrel position, with only range, explosion radius and the explosion effect preset. The speed should then come from whatever fires it, probably the panzer's own logic, which I still need to check actually sets it. With no speed, the shell must stay put and must not explode on its own. A test should confirm that the panzer's health is unaffected by the shell idling, and that the reload test's panzer health of 40 still holds.